The Android app still depends on the old SQLite.Net PCL library and its Xamarin.Android platform package. We want to move to the sqlite-net library, where SQLite ships as the plain SQLite namespace. Local storage of messages, including creating the Messages table on first run, must keep working after the switch. The app should also stop passing a platform object into App.

Today DataStore builds a SQLiteApiAndroid, calls Shutdown, switches it to ConfigOption.Serialized, and calls Initialize again, so that the connection can be used from several threads. It then opens a SQLite.Net.SQLiteConnection with a SQLitePlatformAndroid instance and the path from configs.DbPath. The activity also passes a new SQLitePlatformAndroid into App, and the generated resource file still wires up the strings of the old platform package. With the newer sqlite-net library none of these types exist. The connection is opened from a path alone, so I'm replacing the using directive, the field type, the constructor call, and the TableExists signature with the plain SQLiteConnection.

I'm dropping the shutdown/config/initialize block rather than trying to port it. The new library has no separate platform API object. DataStore already guards access with a static Locker, which probably covers our own cross-thread use, though I should check that every call site takes that lock. TableExists still binds the table name as a parameter. It keeps using CreateCommand, and I should check the result call still compiles against the new command type. In the activity, the App constructor now takes only the path, so the shared App type changes too. A test should check two things on a fresh path. It should create Messages exactly once, and a second construction of DataStore should not fail or re-create the table.